Hot-spot connectors are never set up for a project today. Configuring an environment skips creating them, removal skips deleting them, and password updates and descriptor syncing from hot spots are skipped too. All of this code sits behind a symbol that is not defined, because the SAP and download connector types were not part of the build. Those connector types are available again, so the hot-spot handling should work once more in the normal build, with no extra symbol needed.

Right now every hot-spot path is wrapped in a BOB_HOTSPOTS conditional that the build never defines. ConfigureEnvironment reports progress but does not call CreateHotSpots. The cleanup path does not call DeleteHotSpots when KeepHotspots is false. In this file the whole block starting with the descriptor-driven connector creation, through to the helpers before the hot-folder connection code, is compiled out. The comments say why: the SAP and download connector types stood in no folder in the csproj. With those types back, the guards only hide behaviour that should run, so I drop the #if/#endif pairs and their comments rather than defining the symbol. A symbol nobody sets is a trap for the next reader.

Code that has been excluded for a while can rot. The one spot I know is stale is the schedule mode for the download link's default split schedule. It uses DrabeTix.Framework.Scheduling.ScheduleMode.After, and the connector schedule type now used is ConnectorSchedule.ModeType from DrabeTix.Runtime.HotFolders.Configuration. The two instances are scheduled at set hours (the first at hour 4), so OnAtTime is the right mode, not After. Other parts of the re-enabled block may need small fixes as well, and I'll find them at compile time.

The same guards need to go in the other places. One is the project-save dialog that calls UpdatePasswdInHotSpot when needPWCompatibility is set. Another is the descriptor write that calls UpdateDescriptorFromHotSpots on an InvoiceApplicationStrategy. The csproj must include the connector sources again. Tests should pin down three things. Creating hot spots twice adds no duplicates, since creation is skipped when a tagged instance already exists. Nothing is created when the descriptor does not ask for hot spots. The default download schedule comes out as OnAtTime, with the stored downloadLinkSchedule passed to both instances unchanged.